In Spot Me's game-over flow, the test never checks what happens when the player taps Continue while the server can't be reached. Players should stay on the results screen rather than lose it or move on, so we need coverage for that case.

The game-over test for SpotMe shares the score, checks for "Message: Posted Successfully", then dismisses the popup with Popup/Window/Ok and taps Games/SpotMe/GameOver/Continue. It expects "Title: Which Way" because SpotMe is first in the run. Only the happy path is covered. If the server is down when Continue is tapped, nothing shows whether the results screen survives. I want the test to stop play.Server, tap Ok and Continue, wait 3, and then check that "show" still lists Games/SpotMe/GameOver/Correct. After that it restarts the server and retries.

Adding this to the existing flow is cheaper than writing a separate test. The share has already happened, so the state is real. The retry needs care. The offline attempt has already consumed the Ok tap, so the retry's "tap Popup/Window/Ok" may hit nothing or hit a failure popup. I'd add "wait 2" after it so whatever popup is up gets dismissed before Continue is tapped again. The test should pin two things: the results stay visible offline, and Continue still reaches Which Way once the server is back.